Reads of static game data (item, booty and point definitions, atlas icons, interface and error text) are still made through the catch-all global object, the same one that holds runtime managers such as inventory, booty, windows and notices. Data lookups should instead go through the data-only access point, consistently across the client. The point/cost message box is one of many places still using the old route. Its behaviour must not change: same icons, same values, same handling of unknown ids, and the same shortage checks against inventory and booty counts.

CMsgBoxPoint reaches the data manager through Global.DataMgr in each of its setup paths. The point-type setup calls SetPointSprite2D. The item path calls GetItemDef and then SetAtlasSprite2D with the item's IconId. The booty path does the same with GetBootyDef. The two plain atlas-image variants call SetAtlasSprite2D directly. In the same methods, Global.ItemMgr.GetItemCount_Inven and Global.BootyMgr.GetBootyCount drive the shortage checks. Those are runtime managers, not static data, so they stay on Global.

The point of the work is to separate static-data access from the global runtime state. Every data-manager lookup in the client moves to IGlobal.DataMgr. I am doing this as a plain rename at each call site. The alternative is to keep Global.DataMgr alive as a forwarding alias. That would leave two equal ways to reach the same data, and the old route would never really go away. It is cleaner to have the compiler flag any leftover call. So in this file every Global.DataMgr becomes IGlobal.DataMgr, and every other Global member is left alone. I also need to confirm that IGlobal.DataMgr resolves to the same loaded data instance that Global.DataMgr does today. If it resolves to a separate, uninitialised copy, icons and definitions would quietly come back empty.

Behaviour should be unchanged. A null result from GetItemDef or GetBootyDef still closes the box at once and reports false to the callback. The cost-versus-holding comparisons and the disabled-but-clickable OK button stay as they are. The atlas-image variant that sets m_Value to 0 is untouched apart from the sprite call. The same rename runs through the rest of the client: the chat manager's notice formatting, CMsgBox3Btn's point icon, CAutoManager's popup text and skill and quest lookups, and the guild receive parser's error text. The chat manager also drops the Global prefix on EWINDOW_ID, so that enum has to be reachable unqualified there. Further files still need a sweep until no Global.DataMgr reference is left.

For tests, the build itself is the first check, because any missed reference will fail to compile once the old route is gone. Beyond that, a test should confirm that each message-box variant still shows the expected icon for a known point type, item id, booty id and atlas id. It should confirm that an unknown item or booty id still closes the box with false. It should also confirm that a shortfall in inventory or booty count still routes into the shortage path.